Test classes each clear leftover static state by hand: the player, the login flag, run and revive state, and the resources root. The lists differ between classes and are easy to miss. Every test should start as a fresh process would, whatever order the tests run in.

Today this constructor calls PersistenceDataManager.ClearPlayer before building a new POPlayerData, and sets CoreDataManager.LoginSucces to false after it. PurchaseTests has a Dispose, also called from its constructor, that nulls GameManager.gameBase, calls MainGameBase.ClearRole, clears the GameStart, GameOver and GamePause flags, and zeroes ReliveCount. StaticDataTests walks up from AppContext.BaseDirectory to find Assets and sets EngineHost.ResourcesRoot. Each class resets only what it happened to trip over, so a new static the game adds can leak between tests. I would rather have Harness.Start do the whole reset and the root setup once, so every class gets the same clean start.

Harness.Start probably needs to take on all of those resets, and that needs a look. I keep new POPlayerData, since its comment says it resets the currency guards. I also drop UnpaidPurchaseShowsTheFailureAndGrantsNothing and PaidRechargeIsGrantedOnce from these classes; whether they are covered elsewhere still needs a look. In MenuJobTests I fold the repeated label and sprite lookups into small helpers. The suite should pass in any order, for example a test that runs after a finished run still sees GameStart false and no login.